The comments in the document service still open with internal tracking labels such as "A40.2:", "A47.4(ب):", "A63(ج-13):" and "inventory.md §7:". Those labels mean nothing to anyone reading the code now. They make the Arabic and English explanations harder to scan and point to planning references a maintainer cannot follow. Please drop these prefixes from the comments in this file, and in the related document-service files that use the same style. Keep every explanation's wording. Nothing about how documents load, list or draft should change.

Right now the mapping code in DocumentService, which builds a Document and its lines from a data record, is broken up by comments that each begin with a label. Some labels elsewhere in the file are bare, like "A40.2:" and "A47.3:". Others carry a section marker in Arabic letters, like "A50(ج-1):", "A54(ج-5):", "A57(ح-2):" and "A49.4(هـ 2.6):". The same style shows up above the PayMode "M" payment loading, the SI advance-settlement block, the List method, the AmountsHidden branch, and the cost-center and QT validity defaults in NewDraft. The NewDraft banner reads "inventory.md §7: NewDraft". Each comment's useful part is the text after the label, for example "أعمدة المطعم على المستند" or "AmountsHidden — المبالغ مخفية وليست «صفراً»". The label adds nothing a reader can act on.

The problem is reader friction, not behaviour. The labels point to planning documents and numbering schemes that are not part of the code. A maintainer reading the MapLine field groups or the List masking branch has to skip past them. Keeping them also invites the numbering to drift, because later changes don't update them.

I will strip only the leading label and keep the rest of each comment unchanged. That means keeping the colon-separated explanation, the em-dash phrasing, and the «» quoting. I considered rewriting the comments into English so the file reads in one language, since several neighbouring comments are already English. That would go well beyond removing noise and could lose nuance the original authors intended, so I won't do it. For the section banner I will keep the dashes and the method name, so it still reads "NewDraft" as a divider.

A few cases need care. The A59 comment spans two lines, and only the first line carries the label. The continuation "نوع ضريبتها + المبالغ المُستخدمة فيها" stays as it is so the sentence remains whole. In "A49.4(هـ 2.6): lot/expiry." the leftover text is short, but it still names what BatchNo and ExpiryDate hold, so I keep it. In "A45.4(71.4): AmountsHidden — ..." the identifier AmountsHidden is real content and must survive. I must not touch any code on these lines. Several comments share a line only with themselves, but the field initializers right after them, such as LandedCost, TableId, WaiterId and ImportVat, need to stay byte-for-byte the same.

The same cleanup belongs in the sibling partial files of DocumentService and the nearby services. The calculation code has "ESK-VAT-3.0", "ESK-ADV-1.1", "ESK-SIENTRY-1.40" and "ESK-VAT-5.0" tags inside otherwise useful sentences. The posting path has an "A4.9 —" prefix. A region header carries "GAP-6 —". There I will take out just the tag and leave the parenthetical and descriptive text that reads fine on its own, such as "(A49 purchase evidence completion)" in the region name. Removing every trace of numbering is not the goal; the goal is dropping prefixes that stand in front of the explanation.

Nothing here changes compiled output, so there is no new behaviour for a test to pin down. The check that matters is that the build still succeeds and that the existing tests around Get, List, NewDraft and Calculate keep passing untouched. A reviewer could also search these files for the old label patterns to confirm none remain at the start of a comment. That search should not flag the A49 reference that is deliberately kept inside a region name.